The battle skill bar only shows text labels, so players cannot tap Thunder, Landmine, Freeze, Shackles or Super. Skills and their unlock prompts only work through internal messages. Each skill entry should be a tappable button that either asks to unlock it or uses it.

Today the skill bar entries are plain text meshes. The only way to trigger an unlock or an attack is to send messages like "UnlockFreeze" or "ThunderAttack" to BattleMain. The Play.Send test helper exists just for that. I am making each label a button that calls OnSkillClicked on BattleMain. A locked skill forwards to the existing "Unlock" + name handler. An unlocked skill with a count left is used, and Landmine instead waits for the next tap on an empty road tile. Send then has no real caller, so I am dropping it, and every test that used it has to click the bar instead.

In this purchase test, the unpaid "Skill not unlocked" check moves into a controls test on Thunder. What stays here is clicking Freeze once the purchase is granted, then checking "Skill unlocked", "Freeze 2" and that Thunder stays locked. That check should show that one click both unlocks and stocks the skill.